Several local variables in QuickBooksOnlineService have names that do not match what they hold, and that makes the upload and tax-setup code harder to read and review. In the payment-logging path, the value returned by GetQboDocNumber is called `message` even though it is a document-number fragment that gets put into log text. In the India tax setup, the result of BuildConnectionKey is called `settingsKey`. These should be renamed to say what they are. Behaviour must stay exactly the same: log messages, cache invalidation and control flow should not change.

In the method that logs the outcome of a payment attempt, the first thing it does is call GetQboDocNumber(order, record) and store the result in `message`. That value is then put into three log strings: the warning that no payment was applied, the information log for a created payment, and the error log for a failed attempt, which also carries the attempt count against Math.Max(1, settings.MaxUploadAttempts). Calling it `message` suggests it is the whole log text, when it is really the doc-number part placed before or after the fixed wording. I'm going to rename it `docNumber`. The interpolated strings keep exactly the same text and order. Only the identifier changes, so the logged output is the same.

The India tax setup calls BuildConnectionKey(quickBooksOnlineSettings) and compares the result, ignoring case, with `_indiaTaxCacheKey`. If they differ, it resets `_indiaTaxCodesCache` and `_indiaTaxRatesCache` and stores the new key. The local is named `settingsKey`, but it comes from BuildConnectionKey and is compared with a cached connection key, so `connectionKey` fits better. I thought about renaming the field `_indiaTaxCacheKey` as well. It is a field, though, and may be read elsewhere in this partial class, so I'm keeping the change to locals. The comparison and the StringComparison.OrdinalIgnoreCase mode stay as they are, so the cache is reset in exactly the same cases.

The same cleanup is going into the other partial files of this class. In GetQuickBooksOrderStateAsync, `storedId` becomes `storeId`, and the long attribute-set names become invoiceId, salesReceiptId and salesOrderId. In the connection-failure handler, the pattern variable `_exc` becomes `idsException`. In GetTaxRatesAsync, `taxTaxRates` becomes `taxRates`, and in the document-existence lookup `foundReceiptId` becomes `foundDocumentId`. Because these are all private locals or pattern variables, nothing outside the method sees them. No public signature changes and no callers need updating. I still need to check that none of the new names clash with an existing field or a parameter in the same scope. `docNumber` and `connectionKey` look like likely candidates to shadow something, so a build should confirm there is no clash.

No new behaviour needs testing. What matters is that nothing changes. Existing tests of the payment logging should still see the same message text for the Created, failed and not-applied cases. Tests of the India tax setup should show the caches being cleared only when the connection key changes, with a key that differs only in case still treated as the same key. A clean build plus the existing suite should be enough.